In the find-in-files tab, the thread routine and the per-file search routine each build a two-slot argument array. It is passed to the text-box fill delegate through textBox.Invoke, and today it goes by the generic name "obj". Someone reading the code cannot tell what the array carries: the line text in the first slot and the progress step in the second. The variable should be renamed so its purpose is obvious at each point where it is filled and handed to the delegate. What gets displayed, the progress counting and the result line counting must all stay exactly as they are.

Two methods follow the same pattern. TraceCalThreadFindInFiles, and the method that opens and scans a single file, each declare a local object array of length two named obj. Before every call to textBox.Invoke(delegateFillTextBox, obj), they put a string (or null) in slot 0 and an integer step in slot 1. The step is 1 for the header and for the bare progress tick, 2 for the final match-count line, and 0 for an open error or a match line. The name obj says nothing about any of this. The nearby comments exist to explain what the slots mean, for example that a null line only advances the progress bar.

I am giving the array a name that states its role: the argument pack for the fill delegate. Hence fillArgs. I considered two alternatives. One is to drop the array and pass new object[] { line, step } inline at each Invoke. The other is to change the delegate's signature. Either would change more than a readability fix needs, and the delegate's definition and its handler live outside these methods, so touching them would widen the change. A plain rename keeps the single reused array per method. It also keeps the way each slot is reassigned before each call.

Because the array is a local in each method, the rename stays inside those two methods. I need to catch every use. That covers the declaration, the paired slot assignments, and the Invoke call, at the header, at the final count after resultLineCount is decremented, at the progress tick, in the open-failure catch block that returns early, and at the per-match output inside the line loop. If I miss one, the build fails. It will not fail silently, because obj would no longer be declared. I also have to check that no other local or field called fillArgs already exists in these scopes. If one did, the new local could shadow it or clash with it.

Behaviour stays the same. The array length, slot order, step values, the sequence of Invoke calls, and the resultLineCount adjustment are all untouched. There is nothing new to test. The existing checks still apply: a search yields the header, then one line per match, then the count line. An unopenable file yields the error line. The progress bar advances once per file. The results remain in lines 1 through resultLineCount.